A small cleanup is needed in the geoprocessing helper class in the CommModule namespace. Two statements end with a stray doubled semicolon: the Identity join-attributes assignment and the CopyRows execute call. In the clip routine, the two local path variables have unclear names that do not say which is the source path and which is the clip path. The code should read clearly, and its behaviour should not change.

The Identity setup assigns join_attributes from joinAttr and then has an extra empty statement. The CopyRows wrapper has the same trailing ";;" after the gp.Execute(pCopyRows, null) result cast. Both compile fine, but they look like typos and invite a second glance from anyone reading. In the clip method, the absolute paths from getAbsPath(sourceFetClass) and getAbsPath(clipFetClass) sit in getTorPath and mtorPath. It is unclear what those names mean, and neither says which one feeds clip.in_features and which feeds clip.clip_features. I will rename them srSourcePath and srClipPath. That ties each to its input, and the "sr" prefix follows the srInput and srOutput locals that the CopyRows routine already uses.

This is purely cosmetic. The renamed locals are used only where they are declared and where they are assigned to the Clip tool's properties, so those two assignments must change with the rename. Nothing else in the method should refer to them, but a quick compile will confirm that. Removing an empty statement has no runtime effect. No behaviour test is really needed beyond the existing ones. At most, a clip run should still produce the same output feature class, with the source as in_features and the clip layer as clip_features.